Switching views on the mic configuration pages does not always restore the manual rotation controls. Only the auto-mode switch re-shows the rotation slider, step buttons and picker and hides the value label before building the manual layout. The other rebuild paths just build the manual layout, so controls hidden by the auto layout can stay hidden. Every rebuild should show the same manual controls.

Right now the `_isAutoModeSwitch.Toggled` handler rebuilds the grids and then picks `FillAutoLayout` or `FillManualLayout`. On the manual branch it first sets `_micRotationSlider`, `_micRotationDec`, `_micRotationInc` and `_micRotationPicker` visible and `_micRotationValLabel` hidden, because `FillAutoLayout` may have hidden them. Several view-change handlers in other pages copy the same if/else after `CreateMicConfigGrid`, but without that visibility reset. So those paths probably leave the rotation controls hidden after an earlier auto layout. I still need to check whether `CreateMicConfigGrid` recreates those controls or only reuses them.

I will not paste the reset into each handler. Instead I'll add one protected method on the shared base that holds the whole mode choice, including the reset, and call it from the switch handler and from every page. This keeps the copies from drifting apart again. In auto mode it only calls `FillAutoLayout`. A test should go into auto, back to manual, then change view, and check that the slider, both buttons and the picker are visible and the value label is hidden.